The GameManager properties that read and write saved values through FileManager carry redundant local variables. Some are set to an empty string and then overwritten at once, and others exist only to hold a value before it is passed on. This makes simple accessors harder to read. They should be tidied so each one says what it does directly, with no change in behaviour.

Today the ItemGetData and BonusData getters declare a string, set it to string.Empty, then reassign it from FileManager.Instance.LoadFileDecrypt before returning it. The empty-string value is never used. The EquipID getter does the same before parsing. The show-ads setter copies value.ToString() into a local that shadows the field the getter returns, isShowAd, only to pass it straight to SaveFileEncrypt. None of these locals change any result. They are noise, and the shadowing name is mildly confusing. I'll return the load call directly where the getter only returns it. In EquipID I'll keep a single initialized local, because the try/int.Parse block still needs the string. In the setter I'll pass value.ToString() inline.

The same kind of cleanup belongs in the loading, block, data, file and hint managers at the same time. The keys, the calls and the parsing stay as they are, so the save format does not change. A test should round-trip each property through FileManager and check that EquipID still falls back the same way on unparsable data.